Single areas (Flaechen) and catchment areas (Einzugsflaechen) cannot be coloured in the HE editor today. The colouring configuration and the map view handle other categories such as surfaces, points and symbols, but not these two. Users want to colour single areas and catchments like the other layers.

In this file, two switches decide what the colouring handles. The one on einfaerbung.Kategorie lists AnAllen, An, Aus and further cases, and Flaechen and Einzugsflaechen are not among them. The one on einfaerbung.SubKategorie carries the comment that counts are always reported but the view is coloured only for the listed subcategories, and Einzelfl and EinzugsFl are missing there. So even when an Einfaerbung exists for these areas, the view would probably never be tinted. I add Flaechen and Einzugsflaechen to the category switch, sharing the existing branch, and Einzelfl and EinzugsFl to the subcategory switch next to BestandForReal and the others.

Adding cases to the existing switches keeps the current structure, so I don't need a separate path. This only works if the rest agrees. The Init step has to map Flaechen to Einzelfl and Einzugsflaechen to EinzugsFl, because otherwise the comment says Init throws. The config reader also has to treat both categories like Netzansicht, Analyse and Objektkarte. A test should check that an Einfaerbung for each new category reaches the colouring path, and that counts are still reported.